Clean up dead state and unused locals across the editor code. Several MainWindow fields (fixedLP, ntb_width, ntb_height, hdTB, mw, initDGState) are declared but appear to do nothing. The process launcher keeps a Process variable it never reads, and ElementPropertySet copies its parameter into a redundant local. A print routine and the right-rotate handler also carry leftover variables. All of this produces compiler warnings and misleads readers. Behaviour must stay exactly the same.

MainWindow keeps several members that look like leftovers: fixedLP next to leftClickPoint, the ntb_width and ntb_height sizes, hdTB, a mw field of type MainWindow inside MainWindow itself, and initDGState. I still need to search the whole project to confirm that nothing reads or writes them, including XAML bindings and other files that reach these public fields. hdTB, mw and initDGState are public, so they need the most care. If the search turns up nothing, I delete them. In the method that starts the hidden helper process, Process.Start's return value goes into p and is never used, so I call Process.Start without keeping the result.

ElementPropertySet takes obj and then copies it into a local named element before every type check. I rename the parameter to element and drop the copy, so the body reads the same. The doc comment already says dc is not read, and I leave dc as it is so callers keep working. Positional callers are unaffected by the rename. Any caller that passes obj by name would need a look.

In the same spirit, I remove the unused ipush flag in the print routine. In the right-rotate handler, the rotateConditions.TryGetValue lookup fills a rotateCondition that is never read again, so I drop it. TryGetValue has no side effects, so removing it is harmless.

There is no new behaviour to test. The checks are that the build is clean with fewer warnings, and that opening property dialogs, rotating a DashRectangle right, printing, and launching the helper process all behave as before.